The owner-drawn large combo box wraps its descriptions wrongly. The height measured for an item doesn't match how the text is actually drawn, so long descriptions get cut off or run past the right edge. Also, when the combo is bound to an empty list it throws while painting. Item heights should fit the drawn text, and an empty combo should paint without error.

The measure and draw handlers disagree about layout. OnMeasureItem computes the code column as mkod.Length * 7 - 14. OnDrawItem computes it as mkod.Length * 7 + 14, so the height is measured against a wider break point than the one the text is drawn at. The draw side has a second problem: the description rectangle starts at e.Bounds.X + maxLine but is e.Bounds.Width - 25 wide. That ignores the offset, so text runs off the right edge and wraps somewhere other than where it was measured. I'm making both handlers use the same + 14 column and drawing into e.Bounds.Width - maxLine - 25. That mirrors breakPont = Width - maxLine - 25 in the measure code, probably close enough since item bounds span the control. I'm not reworking the wrap logic itself; the fix is to make the two sides agree.

Separately, OnDrawItem indexes the bound DataView with e.Index unconditionally. WinForms raises DrawItem with index -1 when there is no item, for example with an empty DataSource, and Tbl[-1] throws. Returning early for a negative index is the simplest guard, because there is nothing to draw. The existing test should keep showing that a longer description gets a taller item. I'm adding a case that binds an empty DataTable view to a DropDownList combo and renders it to a bitmap, to pin down that painting no longer throws.